Several test classes each carry their own copy of the same plumbing. There is a routine that points the program's outgoing mail at the local test SMTP server, a routine that runs SQL against a customer's SQLite file through the sqlite3 tool, and a way of making a class's master records only once. The service-mail tests have their own versions of all three, and they have drifted from the others. I want these tests to use the common helpers the other test classes use, so that a fix to that plumbing reaches every class at once.

Today the service-mail test constructor calls TestDatabase.EnsureCreated() and creates the OutPutFile folder. It then decides whether to insert its masters by counting Shifts rows with ShiftId 5570 through Scalar. The masters are the 5570 shift, the 5570 category and the memo texts in MasterSettings. The class also keeps a private MailServer() helper, which starts an SmtpServer and rewrites MailDetails to hr@example.com, display name HR, 127.0.0.1, the server's port, no SSL and no credentials. It also keeps a private Sqlite() helper that passes the SQL to sqlite3 as a quoted command-line argument. Other classes have the same pieces in slightly different forms. The device-status test writes its own MailDetails update. Another class has a Sqlite that feeds the SQL through standard input. The library tests use a lock with a bool flag for their multi-shift masters.

The shared TestDatabase already has a guard for master data: it keeps a set of test classes whose masters are made and runs the given action only the first time for each class. I'll move the constructor's inserts into TestDatabase.EnsureMasters(typeof(ServiceMailTests), ...) and drop the row-count check. I still need to confirm that EnsureMasters, or whatever runs before it, creates the database the way the removed EnsureCreated() call did. The old guard looked at the database itself, while the new one is per process. That only holds if the database starts clean for each test run, which also needs a look. Otherwise the insert of shift 5570 would hit a row left from an earlier run. Creating the OutPutFile folder stays in the constructor, after the masters, because it has nothing to do with the database and is cheap to repeat.

For mail, I'll replace the private MailServer() with a single static on SmtpServer that starts the server and points the program's MailDetails at it. The weekly mail test, the notification mail test and RunMailJob all switch to it, and so does the device-status test in the other class. I'd rather put this on SmtpServer than on TestDatabase, because the port comes from the server instance and the two always go together. The values have to stay what this class relied on, hr@example.com and the HR display name, since the mail assertions may check the sender. The device-status test never set a display name, so getting one now should not hurt it.

For SQLite, I'll drop both private copies and use one TestDatabase.Sqlite that writes the SQL to sqlite3's standard input, closes the input, and splits the output on newlines without empty entries. I choose the stdin form over the argument form because multi-statement scripts and any double quote in the SQL then pass through unchanged, with no shell-style quoting to get wrong. The queries here, with single quotes and the || operator, work either way. The expected output lines should not change.

The Punch helper in the other class, which builds a Hashtable for DeviceDAL.AddDeviceLogs, moves to a shared AddDeviceLog with defaults for work code, approval and direction. The unused usings go with it. The library tests' lock and flag give way to EnsureMasters in the same way.

The existing tests are the check. The attendance memos, the weekly and notification mails, the parallel-database export into the customer SQLite file and the recalculated AttLog row should all pass with the same expected values. Running the service-mail class together with the others in one process should show that each class still gets its masters exactly once.